Several identifiers in the mod-glue code are misspelled or cryptic, and they make the code harder to read and search. In this file, the field holding the Lua string parser is spelled "lua_scaner", and the length variable in the stack-joining routine is called "_end_del", though it holds a count rather than an end index. Its doc comment repeats that name. These should read as what they are. The rename is purely cosmetic, with no change in behaviour. It is part of a wider cleanup of similar misspellings across the project.

The parser holds a LuaStringParser in a readonly field named lua_scaner. The two handlers fnSectionScriptFunctionLine and fnSectionScriptFunctionBody call its Parse on the stack entry at Count - 2. Besides the misspelling, the name suggests a scanner while the type is a parser, and the class already has an unrelated scaner field for its own scanner. I am renaming it lua_parser to match its type and to keep the two apart. The comment above the line handler still speaks of "the Lua scanner". I am leaving that prose alone for now, but it probably deserves a look.

In fnEndStackJoin, _end_del is computed as (Count - _beginStackJoin) - 1. It is then used as the length argument to GetRange and, minus one, to RemoveRange. It is a count, not an end position, so I am naming it count. The summary's worked example (begin=5, Count=9 gives 3) has to be updated to the new name so the comment stays in step with the code.

Both symbols are private, so nothing outside this class can reference them and the rename stays local. I will still check the rest of the file for any other use of lua_scaner before building. The same sweep fixes names in other files: GAME_PROCCESSE_NAME, cup, _massage, and a StreamWriter called sr. Those changes stand on their own. No test needs to change, because behaviour is identical. The existing parsing of script function lines and bodies, and the quoted-stack joining (including the adjacent-quotes early return), should simply keep passing.